When the UI test run finishes, the forms the tests leave open are only disposed by finalizers at process exit. Under Mono that can fail on a font that has already been finalized, so the test runner ends with an error even though every test passed. The forms should be disposed cleanly once the last test has run.

The Ui module runs each test's steps on one UI thread through `invoker`, sets up a run folder with temp\ and template\, and answers dialogs. Nothing ever tears that thread's forms down. Whatever is still in Application.OpenForms after the last test lives until exit, and its Dispose runs from a finalizer. Finalization order is not fixed, so under Mono a form's font can be finalized first and the runner reports an error.

I want one hook that runs once, after every test class. Test parallelization is already off, but xUnit has no plain "after all tests" callback. A collection fixture whose Dispose calls a new `Ui.Close` does the job, as long as every test class joins that collection. So EditTests, StartTests, FileTests, HelpTests, ToolTests and InsertTests each get a Collection attribute, and any other UI test class probably needs it too.

`Close` has to dispose on the UI thread, so it goes through `invoker.Invoke`. It copies OpenForms to a list first, because disposing a form changes the collection while it is being walked. If no test ever started the UI, `invoker` is Nothing and `Close` returns early. The check that matters is a full run under Mono that exits without the runner error.